The CSV helpers throw when given an empty collection. Saving an empty double array, an empty int array or an empty list should just write an empty line, not crash. The compress and decompress helpers can also leave file handles open if compression fails partway, which locks the files until the process exits. And the two small text-writing helpers (overwrite and append) swallow every exception, so a failed write goes unnoticed. Empty data should save cleanly, the file handles should always be released, and write failures should be reported to the user.

Each SaveDataToCsvFile overload builds its line by formatting "{0},{1}" with the running buffer and the next value. That leaves a leading comma, which is then stripped with txtbuff.Remove(0, 1). The buffer probably starts empty. When the input has no elements, the loop never runs, the buffer stays empty, and Remove(0, 1) throws because it asks for one character that isn't there. The fix is to strip only when the buffer has content. Empty input then flows into the string overload of SaveDataToCsvFile as an empty string, which should write an empty line. I'll apply the same guard to the double[], the int[] (with multiple and digits) and the list overloads so they stay consistent.

CompressFile and DecompressFile open a source stream with File.OpenRead and a destination with File.Create, then close both only after CompressStream or DecompressStream returns. If that call throws, or if File.Create fails after the source is already open, neither stream is closed. I'll wrap both in using blocks so disposal always happens. A try/finally with null checks would also work, but using is shorter and matches the pattern used for the logging StreamWriter elsewhere. The existing Close calls inside can stay. Closing and then disposing is harmless.

The two text writers, one using File.CreateText and one using File.AppendText, have an empty catch (Exception), so the caller gets no sign that anything failed. I'll capture the exception and pass it to MsgShow.ExceptionBox, which the project already uses for this. The finally blocks stay as they are. One thing I still need to check is whether these helpers run in contexts without a UI, where a message box would be unwelcome. For now the goal is simply not to hide failures.

For tests, the CSV case is the key one to pin down. The test should append the existing non-empty lines, then call each of the three numeric overloads with an empty collection. Each call should return true, and reading the file back should give the original three lines followed by three empty lines. That proves each empty call writes exactly one empty line and none of them throws. The stream-disposal change is harder to assert directly. A reasonable check is that after a successful compress round-trip both files can be deleted or reopened right away.